When the point source assistant opens on a project that already has exported point sources, and one of them carries a house number such as "12a", the native dialog should open normally on those sources with no error message. This path needs test coverage, so a failure in loading or exporting point sources is caught.

Only test code changes here. Other tests in this class use a He7ProjectFixture, and the one that follows runs the storm event library, so this test builds on the same fixture. I create a PointSource feature through the fixture's Structure, giving it a point shape at 10, 20, an ID of "P1", a SewageType, a Source, and a "House Number" of "12a". The house number is deliberately a value with a letter in it. If the export or the assistant parses that field as a number, it probably fails and a message box appears.

I run the assistant from the parameter set manager, cast to IHe7NativeAssistantsFactoryProvider, and wrap the run in HiddenWindow.TryCreate so the dialog output goes to a StringWriter and no window opens. The test asserts two things: the output starts with the "Einzeleinleiter" dialog, and it contains no "MessageBox". That checks the assistant opened on the data without complaint, and it does not depend on exact field formatting. Whether the production code already handles alphanumeric house numbers still needs a look.